The IVR campaign creation test does not check the channel count ("Kanal Sayısı") at all. A number the user types into that spin box should be stored with the new campaign, but nothing proves it is. A spin box can hold typed text without committing it, so a campaign could be saved with a stale or default channel count and nobody would notice.

Today the campaign test fills in only txtCampainName, selects customers and presses OK. It then checks CampainName, Status, StartHour, EndHour, Trunk, RecordCount and CallOwnList on the MCampains row. MaxChannel is never set or read back. I want the test to enter the value the way a user does. That means typing "2" into the TextBox inside the NumericUpDown that txtMaxChannel wraps, rather than setting Value directly. A plain NumericUpDown probably parses typed text into Value only when it validates or loses focus. If I set Value, I would skip exactly the path where a real entry could be lost. Reaching the inner controls with Single() also makes the test fail loudly if txtMaxChannel is not built the way I expect, instead of silently typing into the wrong control.

The assertion adds MaxChannel to the Vals list and expects "2" after the existing fields. I still need to check whether the save behind btnOk_Click reads Value or Text, and whether it commits the pending edit before reading. If it reads an uncommitted Value, the test will expose that, and the save code will need to change too. The test should pin down that the typed channel count, not the spin box's default, ends up in the stored row.